Creating a second DXPDFView fails. The first PDF view works, but every later one, for example when the page is opened again or two are on screen, re-registers the OpenDocument dependency property under the same name and owner type. Every view instance should be creatable and should still follow its data context's OpenFilePath.

Today the DXPDFView constructor calls DependencyProperty.Register for OpenDocumentPropertyName with owner type DXPDFView on every construction. It stores the result in an instance auto-property, OpenDocumentProperty. WPF allows only one registration per name and owner, so the second view probably throws from that call. Also, each instance holds its own handle, while the OpenDocument wrapper reads and writes through whichever handle that instance got.

I could move the registration into a static readonly field initializer, as PageContentProperty already does. But the existing code deliberately registers from the constructor, after the XAML is read, so I keep that timing. I make OpenDocumentProperty static and register only when it is still null. Every view then shares one property, and each view still sets its own binding to OpenFilePath before InitializeComponent. The comment should describe this. Views are created on the UI thread, so the null check needs no locking. A test should construct two views in a row without an exception. It should also confirm that a change to OpenFilePath reaches OnOpenDocumentPropertyChanged for each view.